After a playlist media item is deserialized, its transition type is still null, and reading SerializeTransitionType then throws, so XML serialization of that item fails. Copying an item through CreateNew also loses its transition type. Serialization should tolerate the null, and copies should keep the transition.

The mTransitionType field is marked NonSerialized, so it comes back null after deserialization until something sets it. The SerializeTransitionType getter calls TransitionType.ToString() directly, and that throws while the value is null. The property exists only to push the value out to XML, and its setter ignores input. A null result is therefore a reasonable answer that the XML writer should handle, probably by omitting the element or writing it empty. Throwing is not. I'll guard for null in the getter and update both comments, the one on the field and the one inside the property, so they say it returns null instead of throwing.

Separately, CreateNew builds a new PlaylistMediaItem from PlayableItem and ID only, so the copy's transition type is never set. I'll assign the source's TransitionType on the new instance before returning it. This passes the same reference rather than a clone, which is probably fine if transition types are shared definitions. I still need to check whether CreateCopy already copies the transition type, which would make this assignment redundant.

Tests should cover three cases: a deserialized item with no transition serializes to XML without an exception; SerializeTransitionType returns null in that state; and a copy made through CreateNew reports the same TransitionType as its source.